Every client module checks a command's reply by reading the echoed command number at a hard-coded offset 4 in DataReceived. The image-mask code does this too. The offset should be named once by the shared client library so the meaning of the check is clear. That way a change to the reply layout does not mean hunting down magic numbers across modules.

In the image-mask client, each reply handler calls ReadEth and returns ReceiveError on -1. It then compares DataReceived[4] with 19 and returns CommandError on a mismatch. Only after that does the second handler set DataPointer to 5 and parse the payload. The literal 4 says nothing about the field it reads. The same literal is repeated in the OCR reader (21), jobs manager (23), probe (9) and measure (7) modules. If the header layout ever changed, every copy would have to be found by hand.

I am indexing through an EthDataPosition.Command value on the shared client, cast to int. I prefer this to a local constant in each module because the library owns the reply format. Behaviour has to stay identical, so Command must equal 4; I still need to confirm that where it is declared. I am leaving the DataPointer = 5 payload start as it is for now, since it is probably related to the header length but is a separate concern. A test should check that a reply with 19 at the command position returns CommandOk and that any other value returns CommandError.